Projectiles taken from the pool behave wrongly when reused. A reused bullet keeps the launch velocity from its first shot, so it ignores the current arm's facing and angle. A reused arrow can expire early or sit still, because state from its previous life (a finished countdown, a rest on the sea, a non-trigger collider) carries over. Even on first use, the arc ignores which way the arm faces and its rotation, so a bomber facing left does not throw to the left. Every shot, fresh or reused, should fly its own direction and live its full time.

Today `Start` computes `MoveSpeed` only once per instance, on first activation. When `OnInit` later relaunches a pooled bullet, it cancels the pending `DesObj`, copies the new shooter data and calls `Init`, but the velocity is stale. The formula itself is also wrong: it passes `playerbody.right * playerbody.localScale.x` to `Quaternion.Euler`, treating a direction vector as Euler angles. It never mirrors the launch for a flipped arm, and it never properly applies the arm's angle. `dTime` is never reset either. `IsHide`, `IsMove` and the `BoxCollider2D` trigger flag stay as the previous flight left them, so a recycled arrow can end at once or stay parked where it landed.

I'll build the velocity from the local vector (0.8 × `localScale.x`, ±2, 0) and rotate it by `playerbody.localEulerAngles`. For the non-player side, where y is -2, I'll use the negated angles so the mirroring stays consistent. At the end of `Start` I'll reset `dTime` along with `currentAngle`. In `OnInit` I'll restore `IsHide = false`, `IsMove = true` and `isTrigger = true`, then call `Start()` after `Init()` so every launch recomputes its velocity. I could move the body into a separate method, but calling `Start` directly keeps one place for it. On a first activation `Start` probably runs twice. That is harmless, because it only recomputes the same values and resets the counters. It does require `playerbody` to be set before `Start` runs, which `OnInit` does first. The expiry timing is unchanged: 0.1 s plus `leftTime`.

A test should cover three things. A bomber with its scale flipped to -1 should throw a bomb that moves left in x. An archer rotated upward should shoot arrows that expire in flight, return from the pool, and then stay active for a further second rather than dying at once. The medic's heal effect, which is changing alongside this, should go back to the pool about 2 s after it is shown.